The tests that drive the features explorer, project explorer, feature page, component page and property grid keep private copies of three helpers. One opens a temporary copy of Sample.wxs with Fragment.wxs beside it, one fetches the control of the active tabbed document, and one reads the texts of a ListView's rows. Equivalent helpers are already available to the test classes. Two copies can drift apart and make tests disagree about how the sample project is set up. These tests should rely on the common helpers, and what each test asserts should stay the same.

Right now this test class has a static OpenSample. It makes a temp directory named "almerex-project-" plus a GUID, copies Sample.wxs and Fragment.wxs into it from Data, creates an AppHarness, calls CloseProject, then calls OpenProject on the copied Sample.wxs. The class also has Page, which returns Controls[0] of the "documentManager" SandDockManager's ActiveTabbedDocument, and Items, which maps a ListView's items to their Text. These do the same jobs as helpers that the tests can already reach without qualification. That is probably a shared base or partial class, since Data is also called unqualified here. The duplication is what I want gone.

The shared sample opener takes an out parameter, probably the path or directory of the copied project. None of these five tests needs that value, so each call becomes OpenSample(out _). I would rather discard the value than keep a local no-argument overload. An overload would recreate the exact split I am trying to remove, and the discard states plainly that the value is unused. The shared row reader is called Rows rather than Items. Every assertion that compared a ListView against an expected string array switches to Rows with the same expected arrays. The first is "Runtime (runtime.msm)", "MainExe" on the feature page. After adding Readme it is "Runtime (runtime.msm)", "Readme". On the component page it is "ReadmeTxt". Page keeps its name, so its call sites stay as they are once the local copy is deleted.

Before relying on these, I need to confirm that the shared versions really behave like the local ones. The shared OpenSample must also copy Fragment.wxs next to Sample.wxs, because the references in Sample.wxs resolve through it. It must also close the default project before opening, or the explorers may show stale nodes. Rows has to return item Text in display order and not include subitems. If it joins subitem columns, the feature page assertion would fail even though nothing changed in behaviour. Page has to pick the active tabbed document the same way. I still need to check these points in the shared code rather than assume them.

With the local OpenSample gone, nothing in the class uses System.IO any more. Path, Directory and File only appeared there, so the using goes. System.Linq still stays, because Cast, First and Select are used in the menu handling and the available-components click. Of, the Menu helper and the private event invoker stay, since they are specific to how this class reaches into the pages.

One edge case is naming. If the shared helpers live in a base class, a leftover local static with the same name and signature would hide them quietly. So the local versions have to be deleted outright, not just left unused. Temp directory cleanup is another point. The local copy never deleted its directory, and whatever the shared helper does about that is now what applies here.

No test logic changes, so the existing tests are the check. FeaturesExplorerCopiesPastesRenamesAndDeletes, FeaturePageAddsAndRemovesReferencesAndSetsTheConfigurableDirectory, ProjectExplorerAddsCopiesPastesRenamesAndDeletes, ComponentPageShowsItemsAndAddsToAFeature and PropertyGridShowsTheMessageOfARejectedValue should all pass unchanged. They pin down that the shared opener loads a project where "Sample", "Readme" and "Documentation" resolve, and that the shared row reader gives exactly the listed texts in order.